The invoice-insurance forms read their row collections through a mix of differently named accessors: active ids, active items, checked ids, invoices with insurance. Each form spells the same idea its own way, and the patient-id property differs in casing too. The diseases actions here should use the same shared naming as the other billing forms, so the code reads consistently and stays easy to maintain.

Today ExecuteShowPatientDiseases builds its diagnosis id list from invoiceInsurances.GetActiveIds(). ExecutePatientDiseases collects patient ids from GetActiveItems(), reading each item's PatientId. The sibling billing forms are moving to one vocabulary: GetRowIds, GetRows, ProcessRows and FilterRows. The row DTO's patient property becomes PatientID. If this file keeps the old names, it either stops compiling or stays the odd one out. So I switch the two calls to GetRowIds and GetRows and update the property casing. The surrounding service usage stays as it is, including the using block that wraps the await.

The edge case I have to check is semantics, not just spelling. GetActiveIds and GetActiveItems suggest a filter to "active" rows, while GetRows and GetRowIds may return every row, or whatever the shared source now treats as current. I still need to look at the shared implementation to confirm both return the same set, and that an empty selection still behaves sensibly. A test should pin the exact patient and diagnosis ids handed to the diagnosis service for a known set of rows.